Each test class keeps its own small helpers for the same jobs: making a bare transform at a point, and checking that two vectors are nearly equal. In the shake tests this is a private `T` helper; other test classes use `P`, `Vicino` or `Near`. The copies drift in names and tolerances. I want these jobs done in one shared place and every test class to use it, with the same behaviour as today.

In the shake tests, `T(nome, x, y)` makes a new `GameObject` with the given name and sets its position to `new Vector3(x, y)`. It then returns the transform. The cup-and-ball test uses it for `posizioni` and `posPallinaIniziale`, and the other test uses it for `telecamera` and `pernoDelPerno`. The shared scene helper `Scena` already has `Punto` taking a `Vector3`, and the Sequin tests wrap it in their own `P`. So the fix is a float overload, `Scena.Punto(x, y, z = 0)`, next to the existing one. I'll also move the vector near-equality check into `Scena.Vicino`, then delete the private copies in this class and the others.

The one real difference is that `T` names its objects ("a", "b", "via", "cam", "perno"), and the float `Punto` probably doesn't take a name. I need to check that nothing in these tests finds objects by name or asserts on them. If nothing does, the names carry no meaning. The z value is 0 in both versions, so positions don't change. `Vicino` has to keep an optional tolerance, because one call passes 0.01 and the default is 1e-3. It also has to accept `Vector2` arguments, which the tilt tests pass, probably through implicit conversion to `Vector3`. No new test is needed. The existing assertions should pass unchanged, and that shows the shared helpers behave like the ones they replace.